Undo misbehaves when a tile is tapped or dragged onto several times in quick succession: undoing does not restore the tile's original value. A tap right after an undo or rollback can also fold into an unrelated history entry. Separately, once the player has been idle for five seconds, the hint prompt is recomputed every frame even after it is already showing. Undo should always return the tile to its value before the burst, and a visible hint should stay put.

In UpdateGrid, repeated edits to the same index within 0.8 seconds are meant to share one undo entry. The merge branch is wrong in two ways. It sets the peeked entry's oldValue to `kind`, the new value, so the entry forgets what the tile held before the burst and undo restores the latest value instead. It also edits the result of `undoStack.Peek()`. If UndoUnit is a struct, which seems probable, that edit changes only a copy and never reaches the stack. I will pop the entry, set its newValue to `kind`, and push it back. That keeps the original oldValue and works whether UndoUnit is a struct or a class.

The merge check trusts `lastIndexPutOnUndoStack`. Undo pops that entry, and rollback restores an earlier state, but neither clears the index. A tap on the same tile within 0.8 seconds would then merge into whatever entry now sits on top, or fail on an empty stack. Both paths should reset the index to -1 so the next edit pushes a fresh entry.

In Update, the idle check calls UpdateHint on every frame once five seconds have passed. I will limit it to frames where the hint text is inactive, so it keeps searching until a hint appears, or where errors are indicated, so a shown hint gets hidden.

Tests should cover three cases. First, two quick edits to one tile followed by one undo restore the value from before both edits. Second, an undo followed by a quick tap on the same tile creates a new entry. Third, UpdateHint stops being called while a hint is visible and no errors are shown.